Confirming a customer contact's pending e-mail a second time currently wipes out the confirmed address. After the first confirmation pending_email is empty, and a repeat call copies that empty value into email. Repeated confirmations, such as a double-clicked link, should leave the confirmed e-mail intact.

ActivateCustomerContact runs one update that sets email to pending_email and clears pending_email in the same statement. This relies on the SET right-hand sides reading the pre-update row. The first call works. On any later call pending_email is already '', so email is overwritten with an empty string, and the doc comment even describes this as the behaviour. I want the copy to happen only when there is something to copy. The simplest fix is a CASE inside the existing statement: keep email when pending_email is null or '', otherwise take pending_email. The alternative of adding a WHERE filter on pending_email would skip the row entirely. That probably changes what the caller sees for a repeated call, so I keep the single statement. I check both null and '' because the clear writes '', but a row could also hold null. I also update the doc comment and the inline comment. In the existing test I call activation a second time and assert that email stays "ann.lee@globex.test" with an empty pending_email.